The eSocial tests in Quarezo.Testes claim to exercise the eSocial_* entry points that Quarezo.Clarion exposes to the Clarion program, but they actually call the underlying integration classes directly: Assinatura for the certificate, and the Registros_eSocial Negociacao classes for each record. A mistake in the Clarion-facing layer, such as wrong parameter forwarding, a bad return value or a missing method, would go unnoticed. The tests should drive the same eSocial_* methods the Clarion program calls, with the same arguments and expected results, so the tested path is the one used in production.

Today the ESocialTestes class builds each eSocial table record by calling the integration types in Quarezo.Integracoes.Terceiros.eSocial directly. The constructor sets Assinatura.CertificadoSalvo to the test certificate's holder, with a comment saying that stands for eSocial_Informar_Certificado. The validity test calls new Assinatura().ValidadeCertificado. The record tests call Registros_eSocial.S1000.Negociacao, S1010, S1020, S1030, S1040, TabelaHorarioContratual, TabelaEstabelecimento and S1070, each ending with GerarXml. The class summary says these are "the same calls" the Clarion eSocial_* methods make. That is only true if the wrappers in Quarezo.Clarion really forward one-to-one, and nothing here checks that.

So the tests prove that the integration library works but say nothing about the layer the Clarion program actually reaches. If a wrapper passes arguments in the wrong order, drops one, routes S1050 to the wrong table class, or returns something other than the inner boolean, every test still passes. I want the tests to go through that layer. I also want the certificate setup to use the real entry point rather than assigning a static property, which is only what the wrapper probably does.

My plan is to hold one Clarion instance in a field, `_clarion`, and replace every direct call with its eSocial_* counterpart. That means eSocial_Informar_Certificado in the constructor, eSocial_Validade_Certificado for the date check, and eSocial_S1000_DadosEnvio through eSocial_S1070_GerarXml for the records. Each test keeps its exact arguments and assertions, so any difference in behaviour can only come from the wrapper. The using for the integration namespace is no longer needed and goes away. The summary should now say these are the Clarion methods as the Clarion program calls them. I considered keeping the direct calls and adding separate wrapper tests, but that duplicates every scenario. Calling only the outer layer still covers the inner code.

The Clarion-side names do not all match the inner classes. The horário contratual table is exposed as S1050 and the estabelecimento table as S1060, while the inner classes are TabelaHorarioContratual and TabelaEstabelecimento. The test file names already use s1050.xml and s1060.xml, so the mapping is clear. I still need to confirm those wrapper names exist in Quarezo.Clarion with these exact signatures: the decimal arguments such as 1m, 100m and 1.5m, the int arguments, and bool return types so Assert.True and Assert.False compile. Another thing to check is that a fresh Clarion instance per test is fine. The wrappers probably forward to static state, which the earlier tests already relied on, so sharing between tests does not change.

The DigitoVerificadorErradoDeCpfECnpj case matters most here. It expects the Contato call with CPF 11144477736 and the SoftwareHouse call with CNPJ 11222333000182 to return false, and the message box text to contain "Número de CPF (11144477736) inválido" and "Número de CNPJ (11222333000182) inválido". Through the wrapper, the false must still come back, and the message box must still open so the timer can capture `_mensagem`. If the wrapper caught the error itself or showed a different message, this test would catch it.

What the tests should pin down after the switch stays as before. Each GerarXml produces a signed document whose event element and Id match ("evtInfoEmpregador"/"ID1" and so on). Key values land in the right nodes, for example codRubrica "001", cep "01001000", fap "1.5" and ufVara "SP". The reported validity equals NotAfter formatted as dd/MM/yyyy. No assertion needs to change, which is what shows the wrapper layer is faithful.